The tiled bitmap source class is hard to read and review because most locals in its tile arithmetic have meaningless names like num, num2, num3, value, rect2, buffer2 and sourceRect2. In CopyPixels, VisibleTiles, RunOnSubRegions and the tile-rect helpers you cannot tell which number is a column, a row, an overlap or a pixel edge without tracing every line. I want these methods to read clearly, with names that say what each value means, so tile and overlap bugs are easier to spot. Their behaviour and public surface must stay exactly the same.

Every method that does tile arithmetic here uses positional local names. EnsureTile builds a row-major key called num. CopyPixels keeps the first column, last column and current row as num, num2 and num3, and names the clipped piece sourceRect2 and the offset destination pointer buffer2. GetTileOrigin, GetTileRect and GetTileSourceRect each compute the overlap to subtract, with zero for the first column or row, as num and num2. GetTileRect calls the resulting edges num3 and num4, while GetTileSourceRect calls the same two values xRem and yRem, which wrongly suggests a remainder. VisibleTiles uses num through num6, and RunOnSubRegions uses value and rect through rect4. The comments already explain the intent, but the code does not match their vocabulary.

I plan to rename the locals only, so each name matches what the comments describe. The overlaps become overlapX and overlapY, the edges become left and top, and the CopyPixels loop bounds become firstColumn, lastColumn and row. The clipped piece becomes pieceRect and its pointer pieceBuffer. The quadrants in RunOnSubRegions become upperLeft, upperRight, lowerLeft and lowerRight, after the areas they cover, and the centre point becomes center. In VisibleTiles I will use endColumn and endRow rather than lastColumn, because there the value comes from a ceiling and is clamped to Columns and Rows, so it is exclusive. In CopyPixels, lastColumn is inclusive because the loop runs with <=. Keeping these two names different is the main point of care here, since a reader moving between the methods could otherwise read one bound as the other.

GetTileRect and GetTileSourceRect clearly duplicate the same computation, and GetTileOrigin repeats its first half. Factoring them onto one helper is tempting. However, one returns Rect and the other Int32Rect, and merging them would change more than naming. I will leave that for a separate change and only make the two use the same names, so the duplication is at least obvious. Likewise, I will not touch the row-major formula in EnsureTile and CopyPixels. The comment says it must match GetTileIndex and TileFromIndex, so keeping it textually identical matters.

There is one small non-rename change. In VisibleTiles, rectangle.Top, Left, Right and Bottom are already doubles on Rect, so the (double) casts on them do nothing. I will drop those casts and keep the ones on TileWidth and TileHeight. The division and floor/ceiling results stay the same. I must also make sure no new name collides with an existing member. The class already has methods named GetTileRect and GetTileSourceRect and a tileSourceRect local in CopyPixels. The new names left, top, row and center are locals, and a member or parameter named row in any of these methods should still be checked.

Other files in this area are getting the same kind of cleanup, such as the smoothing and box-filter sources, and a level-aware tiling class drops redundant temporaries and casts. I will keep the naming style consistent with them, for example using border for the padding read around a request.

Nothing should change observably, so tests should pin down the current behaviour. CopyPixels across a tile boundary should still give the same buffer, for instance X=300 and width 300 with 256 px tiles, which touches columns 1 to 2. GetTileOrigin for column 2 with 256 px tiles and overlap 8 should still start at 504. The last column and row should still be clamped to the image size. VisibleTiles should yield no tiles for an empty or disjoint rectangle. RunOnSubRegions should yield the centre cell first and cover every cell exactly once.